When the requested launch angle cannot clear the line to the target, the fallback straight-up launch lands projectiles short. They cover only half the horizontal distance by the time they reach the target's height. The fallback shot should arrive horizontally at the target when it reaches the target's height, so it actually hits.

When tanAlpha is not positive, the code launches with vertical speed jumpspeed = √(2·g·Δy). That speed makes the arc peak exactly at the target's height after jumpspeed/g seconds. The horizontal component, though, is set to deltaX divided by 2·jumpspeed/g, which is the full up-and-down flight time. So at the moment the projectile reaches the target's height it has covered only half of deltaX, and by the time it has travelled the full deltaX it has fallen back to the launch height. With the comment's own numbers (Δy 5, g 10, deltaX 8), jumpspeed is 10, and the projectile moves 4 horizontally per second, so it reaches height 5 after 1 s having gone only 4 units.

The fix is to divide by the rise time jumpspeed/g instead, which gives 8 per second in that example. I'll also update the comment so it explains that the target is met at the apex. A test should launch in this fallback case and check that the horizontal position equals deltaX at the time the projectile reaches the target's height. If deltaY is zero or negative, jumpspeed becomes zero or NaN and the division breaks. Those cases probably need a separate look.